When an M9 patient-info frame arrives 235 bytes long, the parser swallows the first bytes of whatever frame follows it, so that next frame is lost or mis-parsed. The patient info should still decode, and the following frame should come through intact.

Today, when a checked frame of 244 or 235 bytes has CMS_M9PatientInfo at byte 3, I set curFrameLen to 242 and re-read 242 bytes from BufferQueue.Carry. For 244 that is correct: the last 2 bytes stay behind as the start of the next frame. For 235, though, it reaches 7 bytes past the frame's real end. It probably pulls them out of the next frame, and if they have not arrived yet, GetRange would throw. The removal after the check probably uses curFrameLen, so those 7 bytes would be consumed too.

The decoder still wants 242 bytes. So I keep curFrameLen at the smaller of the real length and 242, and resize tempBuffer to 242. That truncates a 244-byte frame exactly as before and zero-pads a 235-byte one. The test sends a 235-byte patient frame followed by a 13-byte real-time frame. It should check that the patient name decodes and that the real-time frame's US1 value is 140.